The m502 memory editor has no automated coverage. Nothing checks that it reads a module's coefficients and calibration data, fits the calibration points back to the polynomial, writes an edited coefficient to the device, opens the nonlinearity graph, and disconnects when it is closed. Under Mono the editor also misbehaves. Its data grids raise row-added and row-removed events while their handles are created and while they are disposed, and the editor reacts to these as if the user had edited a grid. I want that whole workflow covered by a test that runs headlessly against the simulated device, and the editor must survive it.

Today the only m502 test works with the measurement object. Nothing opens `ControlMemory`. That control does its device I/O on the `BackgroundWorker` `bw`. Progress and completion come back through the window's message queue, so a test that only sleeps, or that blocks waiting on `bw`, would never see `readinfo` become true or the grids fill. I need a small loop that calls `Application.DoEvents` with short sleeps until a condition holds. It should give up after a bounded time, with a 20-second default, and then assert the condition, so a hang becomes a clear failure and not a stuck run. A fixed delay would be either flaky or slow. That is why I choose polling with a predicate.

The Mono trouble comes from the grids mirroring each other through their RowsAdded and RowsRemoved handlers, which are guarded by `inuseflag`. Mono raises those events for the new-row placeholder when the handles are made, before the control is loaded. It raises them again while the grids are disposed. In both cases the mirroring code runs against half-built or half-torn-down grids. The editor already has this guard flag, so I use it rather than unhooking and rehooking handlers. I set `inuseflag` true in the constructor, clear it on `Load`, and set it true again in `Dispose` after the timer and worker are disposed, before the disconnect.

The test opens the editor in a real `Form` and shows it, so handles and `Load` actually happen. It picks index 15 in `cbModNumber`, clicks `bRead` and pumps until `readinfo` is set. It then checks that `dgvCoeffts` has 12 non-placeholder rows with 300f in cell [0,3], and that `dgvCalDataP` has 5. Clicking `bEval` should return the module's polynomial from the least-squares fit of the calibration points: about -132.5, 300 and 50 in cells [0,0], [0,3] and [0,4], to one decimal place. Placeholder rows are excluded from the counts because their presence is exactly what differs between runtimes.

For the write path, I set cell [0,0] to -130f and click `bWriteCoeff`. I then pump until `bw` is idle and `lib.Driver.ReadCalCoeff` with arguments 7 and 0 reads -130f back, which proves the value reached the device and is not just sitting in the grid. Clicking `bNLGraph` must raise `OnShowNextControl` with a `NonlinearityView`. Finally, I remove and dispose the editor inside the form's using block and assert that `lib.IsConnected` is false. That pins down the disconnect-on-dispose behaviour and also runs the dispose-time row events that the flag now guards.